The launcher delivers BOOT_COMPLETED before the app has ever been started. A real phone never does that, so the boot receiver currently has to create its database table itself. The launcher should follow the real order: start the app and load events first, then boot.

Right now Main calls Boot before Launch, so every receiver filtering for BOOT_COMPLETED runs against a fresh database. That is why the boot receiver calls dal.db.CreateTable<EventNotification>() before querying for reminders still in the future. Its comment says as much: before the app's first start the database has no tables yet. That workaround exists only because of the launcher's order. On a phone, BOOT_COMPLETED only reaches an app that has been started before. I could keep the CreateTable call, but then the receiver carries setup that real devices never need, and the launcher keeps hiding the ordering.

So I call Launch first, which waits for the first events load, and Boot afterwards. I also drop the CreateTable call from the receiver and rewrite the header comment to describe the new order. The calendar page is still read from main.Detail after Boot, so what gets printed reflects the state after booting. A run should pin down three things: the receiver succeeds without creating the table, the title and texts of the first screen still print, and the ordering in Main stays Launch then Boot.